Restarting the program between tests does not give a clean start. Only the main form is closed and only two flags in CaldaRen are reset, so other open forms and dialogs, the rest of CaldaRen's state and the instrument's memory all carry over from the test before. Connected also skips the restart when the program already looks connected. Every start should behave like a freshly launched process, running against an instrument as it is just after switch-on, so tests stop depending on each other.

Today Start closes frmMain if it is visible, clears CaldaRen.myDeviceDetected and CaldaRen.Connected, sets device byte 197 to 1, sets or clears MODEL3800_NO_DEVICE, and shows the program again. Any other form that My.Forms still holds stays alive, along with its state. Every other CaldaRen field keeps whatever the last run left in it. Connected checks frmMain.Visible, CaldaRen.Connected and btConnected.Visible and does not start the program when all three hold. A test that follows one which changed settings or left a dialog open therefore inherits that state.

Picking fields to reset by hand is what the current code does, and it misses things. Instead I go through every Form-typed field on the Forms object by reflection, dispose any instance, and set the field to Nothing so the next access builds a new form. Sorting on the name m_frmMain puts the main form last, because its children and dialogs may still reach it while they are being disposed. For CaldaRen I re-run its type initializer, which reapplies the declared initial values. Fields declared without an initializer are probably left as they are, so that needs a look. TypeInitializer may also be Nothing if the module has none. For the instrument, Connected calls a new Device.Reset that writes power-on memory but leaves the flash slots alone. Start still sets byte 197 to 1, as the user would.

A test should check three things. After a restart, a form opened in the previous run is a new instance. CaldaRen values are back to their declared values. Connected restarts even when the program is already running connected.